The fastener coefficient dropdown (Field_czlxs) in the shed editor has no choices. A new shed shows a blank value, and it cannot keep a valid coefficient when the editor is applied. The field should offer the standard coefficients, start at 0.8, and save that value back to the shed.

Field_czlxs on the shed editor is a DropDownList combo box whose designer setup lists no items. A DropDownList can only display and select values that are among its items. So nothing shows, and whatever the editor writes back on apply is probably empty. The fix is to add the standard set of coefficients, 0.8, 0.85, 0.9, 0.95 and 1, as items in the designer. That keeps the control strict. Switching it to a free-text DropDown style would let invalid numbers through.

I still need to check how the editor chooses the starting value for a fresh JGDZ_JJFHP. My guess is that it falls back to the first item, which makes 0.8 the default. The test uses the existing Edit, Find and Apply helpers. It should confirm that the combo shows "0.8" on a new shed, that Apply returns null (no validation error), and that shed.GetByField("Field_czlxs") ends up as "0.8".